The StanForD 2010 V3p0 schema now has its own version-specific interfaces, and these declare typed members such as product info and version, bark function, species group info and version, stem codes and user IDs. Today `ClassifiedProductDefinitionProductInstructionType`, `ClassifiedProductDefinitionMachineType` (the class holding `ProductUserID`) and `SpeciesGroupDefinitionSpeciesGroupInstructionType` do not line up with them. Some required members are unmet, and the V2p1 user-ID members now bind to the wrong interface type. These classes must satisfy both their V2p1 and V3p0 contracts, so that code working only through the interfaces can read and set these values.

Right now `ClassifiedProductDefinitionProductInstructionType` and `SpeciesGroupDefinitionSpeciesGroupInstructionType` expose concrete-typed public properties: `ProductInfo` as `InfoType`, `ProductVersion` as `VersionType`, and `BarkFunction`, `SpeciesGroupInfo`, `SpeciesGroupVersion` and `StemCode` as their concrete schema types. With the V3p0 interface set in place, `IClassifiedProductDefinitionProductInstructionType` and `ISpeciesGroupDefinitionSpeciesGroupInstructionType` probably declare those members with V3p0 interface types such as `IInfoType`, `IVersionType`, `IBarkFunctionType` and `IStemCodeType[]`. C# will not let a property of type `InfoType` implicitly implement a property of type `IInfoType`. So the public properties alone don't satisfy the interface, and I have to add explicit implementations that forward to them.

The second problem is name resolution. The explicit implementations of `V2p1.IHasSpeciesGroupUserID.SpeciesGroupUserID` and `V2p1.IHasProductUserID.ProductUserID` are written with a bare `IUserIDType`. Inside the V3p0 namespace that name used to land on the base `StanForD2010.IUserIDType` interface. Now V3p0 has an `IUserIDType` of its own, and the bare name picks that one up. The return type then no longer matches what the V2p1 member declares. Qualifying the name as `V2p1.IUserIDType` fixes it without touching what the member does. The same trap shows up elsewhere: `SubObjectDefinitionType` needs `V2p1.IRealEstateIDObjectType`, and the V3p4 classes have to say `V3p0.IStemCodeType` and `V3p0.IInfoType`. I'm staying with qualified names instead of adding using aliases, because an alias would hide which version a given member belongs to. The rest of the generated code also qualifies inline.

For the new members I'm following the pattern the file already uses. The getter returns the concrete property. The setter assigns `value as ConcreteType`. That keeps one backing field, leaves XML serialization untouched (the serializer only sees the public concrete properties and their `XmlElementAttribute` orders), and avoids adding a second set of public properties. I thought about making the interface members generic or changing the public property types to interfaces. Both would break `XmlSerializer`, which needs concrete element types, and would differ from every other generated class here.

There are edge cases in the `as` casts. If someone hands an interface setter a different implementation of `IInfoType`, the property silently becomes null instead of throwing. That matches the existing behaviour for `Item`, `SpeciesGroupUserID` and the rest, so I'm keeping it consistent and not changing semantics halfway through. The `StemCode` array needs more care. `value as StemCodeType[]` succeeds only when the runtime array type really is `StemCodeType[]`, which array covariance allows. An `IStemCodeType[]` that was built as such yields null even if every element is a `StemCodeType`. That limitation is worth noting, though the sibling `SpeciesGroupDefinitionWithDetailsAndKeyType` has it too.

Other places need the same treatment. `SpeciesGroupDefinitionWithDetailsAndKeyType` needs the same explicit members, plus a `SpeciesGroupUserID` typed as the base `StanForD2010.IUserIDType`. `SubObjectDefinitionType` and `SubObjectDefinitionMachineType` need explicit V2p1 implementations. I still need to check the rest of the V3p0 and later namespaces for bare interface names that now resolve to V3p0 types.

Tests should show that each class can be assigned to its V3p0 interface and to its V2p1 interface. Round-tripping a value through the interface setter and getter should return the same instance, and a foreign implementation passed to the setter should give null. Serializing and deserializing a sample document should produce XML identical to what it produces today.